On machines with a comma-decimal culture such as German, a product's rated power comes out as "31,25" instead of "31.25". The rated voltage and current are written with a dot, and callers read them that way. Rated power should use the same culture-independent format so it parses consistently everywhere.

In Core, ratedPower is built from System.Math.Round(currentValue * voltageValue, Decimals).ToString() with no culture argument, so it follows CurrentCulture. Under de-DE, a 12.5 V, 2.5 A product gives "31,25". That breaks the assumption that rated strings look like the rated voltage and current they come from. I'll format it with CultureInfo.InvariantCulture. The consumers that read rated values should then parse with the invariant culture too. That covers the App.Curves IDCSeries branch, the waveform models and view models, the constant-power chart, and the DC control graph ranges. Otherwise a comma-culture machine would misread the dot. I'm leaving the max-value parses as they are for now. They probably need a separate look.

The test should switch CurrentCulture to de-DE and assert that GenesysPlusDCProduct("12.5", "2.5", "m").GetRatedPower() returns "31.25". It should restore the previous culture in a finally block so other assertions aren't affected.